The internal error enum has no values for licence failures, unknown or ended events, a mismatched registered identity, file-system driver errors, or libraries that need an upgrade before mapping. These failures can't be reported distinctly, so users get vague messages. Each needs its own error category.

Today `InternalErrorType` ends at `Drive_OutOfDriveLetters`, so callers that hit a licence-server failure, an invalid licence, a missing or ended event, an identity mismatch, a WinFsp failure or a library needing an upgrade probably fall back to some generic value. The UI then can't tell the user what actually went wrong or what to do next. I'll append new members after `Drive_OutOfDriveLetters`, which needs a trailing comma, and give each a summary comment in the same style as the existing ones. Appending at the end keeps existing members' implicit numeric values unchanged, which matters if the values are persisted or sent anywhere. That is better than slotting them in by topic.

Adding values alone does nothing visible. The code that throws or maps these errors still needs updating to use them. Any switch that turns error types into messages or localized strings probably needs new cases, along with resource text for each. Tests should check that each failure path raises the matching type and that every enum value has a message mapping, so no new member silently falls through to a default.